When a handler method called through the proxy throws on the main thread, the calling thread never sees the exception. The failed call is retried instead of ending. The caller should get that exception once, and later calls should still work normally.

Right now the main-thread loop picks up `inputMessage` under `messageLock` and calls `DirectCall` on it. If the handler throws, the exception leaves that block before `inputMessage` is cleared and before `Monitor.Pulse`. So the request stays pending and is probably run again on the next pass. Meanwhile the waiting transport thread keeps blocking, because its non-null check on `outputMessage` is never met. I want the failure to count as the call's result.

I'll give `OutMsg` an `error` field. I'll wrap only the `DirectCall` in a try/catch, so clearing `inputMessage` and pulsing still run on both paths. On failure, `outputMessage` becomes a new `OutMsg` carrying the exception. On the waiting side, after the `stop` check, the proxy throws `outputMessage.error` if it is set. That keeps the exception on the caller's thread rather than rethrowing it in the main-thread loop, which would leave the request stuck again. A test should call a throwing method from a worker and assert that the inner exception is the handler's own type. It should then check that a following call returns its normal value, which proves the failure was not retried and did not wedge the proxy.